When the purchase-order creation form opens with freight code, cross-ship or back-order values that are not among the choices in their drop-downs, those boxes should keep their existing selection instead of being set to an unlisted value. Values that are in the lists should still be preselected.

In the form's setup, each incoming value (inFreightCode, inCrossShip, inBackOrder) is boxed into an object and assigned straight to SelectedItem on its combo box. The IndexOf call that follows each assignment throws its result away, so it has no effect. Nothing checks that the value is actually in Items. What happens then depends on how the control treats an item it doesn't hold, and I don't want to rely on that.

The stray IndexOf calls suggest the check was meant to happen. I'll make it a guard instead: assign SelectedItem only when IndexOf returns something other than -1. If the value is missing, the box is left untouched. IndexOf compares items with Equals, so a value that differs only in case or trailing spaces won't match and won't be selected. A null input won't come back as -1 and be skipped, because IndexOf throws an ArgumentNullException for null. A test should check both cases: a listed value gets selected, and an unlisted or empty value leaves the original selection and raises no error.